Loading or applying a set of public info data copies selection values for entries 21 through 29. Those entries should no longer be carried over. Only entries up to 20 should be taken from the incoming data, so that the later slots stay untouched.

Right now the copy routine assigns Values for entry 18 and SelectIndex for entries 19 through 29 from `datas` into `_PublicInfoData`. After this change it should stop at index 20. Indexing `datas` at 21 through 29 probably also assumes the incoming collection is at least 30 entries long. I haven't confirmed that `datas` can be shorter. If it can, the current code throws, and that would be another reason to drop these entries. I'll check how callers build `datas` and whether `_PublicInfoData` itself still defines those slots.

I'm deleting the nine assignments outright. Wrapping them in a bounds check would still copy the values whenever they're present, and the aim is for those slots not to be overwritten. Entries 0 through 20 keep their assignments exactly as they are. Any code that reads entries 21 to 29 after a load now sees their old values, and that code needs a look. A test should fill entries 21 to 29 with different SelectIndex values, run the copy, and confirm they're unchanged while entries 19 and 20 are updated.